In the waiter entity code, every loop over the items a waiter is carrying names its loop variable `valueTuple`. That name describes the element's underlying type, not what it is, so the loops that dispose of held items at the garbage can, match held items to waiting customers, and match held items to empty room slots are harder to read than they should be. Please give these loop variables a name that says what each element is: one item the waiter is holding. Behaviour must stay exactly the same.

The waiter logic iterates `_handObjs` in several places. When the waiter is at the nearest garbage can it destroys each held object's `go` and clears the list. It also loops to find a customer in `_waiterWillSendCustomers`, and failing that in `EntityUtils.waitingFoodCustomer`, whose `WantHandObj` equals the element's `handObjType`. Further down it loops to check whether `_targetIds[0]` has an empty slot that needs the held type, and then falls back to `_targetIds.Find` with `ItemObjIsEmpty` and `IsNeedObj`. In every one of these loops the element is called `valueTuple`. The elements expose named fields (`go`, `handObjType`), so `valueTuple` only repeats the storage shape and says nothing about meaning. Each element is a held object, so `handObj` fits and matches the list name `_handObjs`.

The change is a pure rename. I considered deconstructing the tuple in the foreach header, as in `var (go, handObjType)`, but some loops only read one field, and a single element name keeps every loop uniform and the diff minimal. Renaming `_handObjs` or changing its element type would touch more code than the readability problem needs.

Edge cases are about scope and lambdas. In the `Find` lambdas the parameter is `e` and the outer variable is captured by name, so I have to rename it inside each lambda as well as in the loop body. I also need `handObj` not to shadow or collide with any local or field already in scope in those methods; I still need to check the enclosing methods for an existing `handObj` identifier. The `_targetIds` entries stay accessed through `Item1`/`Item2`. Those are out of scope for this task even though they have the same readability issue.

No other files should need to change, since these are local variables. Because behaviour is identical, the main check is that the project compiles and that any missed occurrence of `valueTuple` fails the build instead of binding to something else. If tests exist around the waiter, they should keep passing unchanged. Those would cover serving a matching customer, filling an empty room slot with the needed type, and clearing the held list at a garbage can.